When an employee is chosen through the single-row selector in the bill selector, the chosen employee's typeid, usercode and fullname overwrite the row's own fields rather than filling its employee fields. The single-row path should fill the employee fields the same way MergeRowData does, and still keep the amount fields.

Right now MergeRowDataByOne copies every key from To into the row without renaming it. So the selected employee's typeid, usercode and fullname land on the row's own typeid, usercode and fullname. The doc comment even states this difference from MergeRowData as intended. The row ends up with a corrupted identity while its etypeid, eusercode and efullname are never set. After the loop, XWClientBaseInfoCache.UpdateCache("etype", "typeid", To["typeid"]) still runs and reads To directly, so the cache update is unaffected.

I'll remap only those three keys inside the loop to their e-prefixed names and let every other key, including the amount fields, pass through as before. I'll also rewrite the doc comment. I'm keeping this as a targeted remap rather than delegating to MergeRowData, because the single-row path deliberately keeps the amount fields. A test should check that after the merge the row's original typeid, usercode and fullname are unchanged, the e-fields hold the selected values, and the amount keys are copied.